The update-download control still uses the old "privaro" name for its progress donut. The namespace and the rest of the loader now use "rational". The leftover name is inconsistent and confusing. The donut element's name should match the current branding, and the download progress display should behave exactly as before.

In this control, `show` resets `privaroDonut.Percentage` to 0.0 and then fills in the file counter label. The per-file progress path adds the finished file's `sizeGzip` to `downloadedSize`. While `count` is below `update.downloadFiles.Count` it sets the donut to 100.0 * count / total, and otherwise it sets it to 100.0. The only thing wrong is the name. The namespace is `com.rational.ag.loader.controls`, and elsewhere in the loader the button handler and the "report update to … server" comments are also moving from privaro to rational. So I am renaming this field to `rationalDonut` so it matches.

A code-behind reference like this probably comes from an `x:Name` in the control's markup, so that name has to change together with it, or the build breaks. I'll search the whole project for any other remaining `privaroDonut` uses. The arithmetic, the bounds check and the label text stay untouched. A quick check should confirm that the donut still starts at 0, moves proportionally per file, and ends at 100.